Several employer screens fail outright when nobody is logged in instead of sending the visitor back to the home page. A logged-in company can also act on records that belong to another company: it can cancel that company's offers, change the status of its applicants, edit or cancel its tests, overwrite its offers, change which test an offer uses, and see who has applied. Screens without a session should return to Home. Actions aimed at another company's data should leave that data untouched and show nothing of it. Cancelling a test should only be possible through a form post.

Right now `ObtenerDatosEmpresa`, `GuardarDatosEmpresa`, `ObtenerOfertasPublicadas` and `ListarTests` in `EmpresaController` read `Session["MiSesion"] as MiSesion` and go straight to `miSesion.UsuarioIdLogueado`. With no session that is a null dereference, not a redirect. All four are declared as returning `ViewResult`, so they cannot return anything else. `CancelarOfertaPublicada` loads the offer by id and sets `EstaActiva = false` without checking who owns it. `DescartarInscripcionCandidato` changes an inscription's state with no link to the logged-in company. `GrabarTestOferta` already compares the posted `UsuarioId` with the session, but that check is part of what I am reworking.

For the missing session, I will widen those four actions to `ActionResult` and return `RedirectToAction("Index", new { controller = "Home" })` when `miSesion` is null. I could write a shared filter instead. But the inline null check with a redirect to Home matches how these actions already get their session, and it keeps each action's behaviour visible where it lives. Changing the return type breaks every test that reads `.Model` or `.ViewBag` directly. So the existing employer tests, and the candidate tests whose actions get the same treatment, need an explicit `(ViewResult)` cast.

For ownership, the methods that return nothing should just stop quietly. In `CancelarOfertaPublicada` I return early when `oferta.EmpresaId` differs from the session user. In `DescartarInscripcionCandidato` I return unless an inscription with that id exists whose `OfertaTrabajo.EmpresaId` is the logged-in company. I filter through `unidadTrabajo.InscripcionesCandidato.Query()` so the check happens before any state is touched. I don't want to throw or show an error page here. The requirement is only that the other company's data ends up unchanged.

Test editing and cancelling need the same rule keyed on the test's owner. The offer-side actions (`GrabarOferta`, `AsociaTestAOferta`, `ObtenerInscritosOferta`) live in the offer controller and need matching checks. That code still needs a look to see how each one identifies the owner. `ObtenerInscritosOferta` should hand a foreign company an empty list, not an error. `CancelaTestOferta` changes data, so it should carry `[HttpPost]`.

Some edge cases matter. Saving an offer with a foreign `OfertaTrabajoId` must not reassign `EmpresaId` or change the title. Passing test id 0 to `AsociaTestAOferta` from another company must not drop the owner's association. Posting a test form with the owner's `TestOfertaId` but the intruder's own `UsuarioId` must not overwrite the description. That last case is why the check has to compare against the stored test's owner, not only the posted field.

The new test sets up one company, `duenya`, with an offer that has a candidate inscription and an associated test. A second company then runs every hostile action against it. The test checks that the offer is still titled "Propia", still active, still owned by `duenya`, still linked to the same test, and that the inscription stays `EnProcesoRevision`. It also checks that the test description is still "Propio", that the foreign company sees no inscritos, and that `CancelaTestOferta` has `HttpPostAttribute`. A second test calls the four screens on a controller with no session and asserts that each returns a `RedirectToRouteResult` whose `controller` route value is "Home".